The chart classes use several core internal members whose names are unclear. One disposes a rendering draw-data object and clears the field that held it. One attaches a child object such as a location point, label or options object to its owning chart node. One raises a property-change notification with a sender, the changed object, a flag mask and an info string. Anyone reading or changing annotations, event markers, axes or maps cannot tell what these calls do. They should get descriptive names, used the same way across every chart class, with no change in behaviour.

In this annotation class, disposal, FreeDrawData and the crosshair rebuild each release the crosshair draw-data field navef through tcwpc.fdmrr(ref navef), which disposes the object and nulls the reference. SetLocationAxisValues attaches the new point by calling m_locationAxisValues.ysrit(this). After the target moves, and in the location, 96 and 4192 setters, the class calls ysris(this, this, flags, "") to notify its owner. The class already names its own override ChangeParentChartNode, but that override delegates to base.ysrit. The property-change override passes this as the sender to base.ysris. The names of the calls say nothing about what they do, and the mismatch between ChangeParentChartNode and ysrit makes the parent-attachment chain hard to follow.

I am giving these members meaningful names in place. The draw-data type becomes ElvaRo.RenderingEngine.DrawData, with DisposeAndNull for the ref form and Dispose for the value form. The attachment method becomes ChangeParentChartNode, and the notification method becomes ExecPropertyChanged. I am not adding wrapper methods that keep the old names alive, because that would leave two names for the same operation. ysrit and ysris are virtual and overridden in many node classes. If any override kept the old name, it would have no base method to override, so the project would not compile. The base declarations and every override and call site have to move together, so this is done across the project in one step.

Behaviour must stay exactly as it is. The flag values stay the same: 0 after a move or location change, 96 for two setters, and 4192 for the other. The override still replaces the sender with this before forwarding to the base. It still drops navef only when the sender is m_lineStyleTargetCrosshair. The null guards around the dispose calls stay as they are, even though the helper probably tolerates null. The ChangeParentChartNode override still calls the base first and only updates its flag array when the base reports a change. The comment about a null value resetting the location to (0, 0, 0) still describes the code as it is.

Other unclear names here, such as natwc.udaug, xwzgk, gtasb.oxkbg and tcwtf, are outside this pass. In the axis code, tcwxo.cwnai(m_ticksBuffer) also keeps its current name. Renaming more now would widen the change without helping with the three members I am targeting.

The other chart classes follow the same pattern. Event markers dispose their icon and graphics buffers and attach their label and symbol. The round axis holds the grid, tick, circle and amplitude buffers and overrides both virtual methods. The map attaches its city, land, lake and river options and raises 1024 on map change. Field declarations typed as tcwpc need the new type name. That includes navef, whose declaration sits elsewhere and still needs a look. Comments that mention the old method names, such as the one in the map constructor, should name the new ones.

Tests should confirm that nothing observable changes. Disposing the annotation should leave navef null and release the location point. Replacing the location should attach the new point to the annotation, so later edits to the point reach it. Moving the target and each setter should raise a notification with the same flag mask as before. Changing the crosshair line style should rebuild the crosshair draw data. The axis should still mark its buffers dirty when it moves to another chart, which shows the renamed override is still reached through virtual dispatch.